The generated hook wrappers pass each prefix and postfix delegate to the hook API through a roundabout cast via object to Delegate. This adds noise to every wrapper and needs a comment to explain it. The wrappers should hand the typed delegate over directly, with the same hooking behaviour, and the comments should no longer describe the cast.

Right now each Prefix and Postfix wrapper, as in FireProjectile, ModifyBullet and FireMeatballs, calls Hook<PrefixDetour> or Hook<PostfixDetour> on the given manager, or on DefaultMonoDetourManager.Instance when none is given. It passes the hook as (Delegate)(object)hook. PrefixSignature and PostfixSignature are delegate types, so they convert to Delegate implicitly. The cast through object does nothing. It only makes readers wonder why it is there, and the doc comments spend words on it. I'll pass hook as it is. Overload resolution should still pick the same Delegate-taking Hook method, but I still need to check that Hook has no overload that a typed argument would bind to more closely.

These wrappers follow one template across many files, so the same edit probably belongs in the generator and in every emitted wrapper, not just here. I'll also trim the summaries so they keep only what the hook does: it runs after FireProjectile returns, and the default manager owns the hook when none is given. A test should confirm that the prefix and postfix callbacks still fire on the target, with and without an explicit manager.